The top arena's one-time reward title shows the wrong rank text. The player's history highest rank is a base rank, but its title is taken as if it were a display rank, so it is only right where the config happens to make the two numbers equal. For example, base rank 2 should read as display rank 1's text. The title should use the display rank that the military rank config gives for the base rank. A rank with no config row should get the "no rank" title variant.

Today the HistoryHighestDisplayMltryRankDesc getter passes HistoryHighestMltryRank, which is a base rank, straight into GetDisplayMltryRankDescFromDisplayMltryRank. The comment there even admits that this only works where the config makes base and display ranks equal. The reward panel has the same mistake. It chooses the no-rank title by comparing the base rank against MaxDisplayMltryRank, which again mixes the two scales. The cause is one thing: ConfTopArenaMilitaryRank is keyed by base rank (militrayRank), and each row already carries displayMltryRankDesc.

So the getter should look up the config row by the base rank and localize that row's displayMltryRankDesc. When there is no row it returns null. I could convert base to display and then reuse the display-rank helper, but the row already has the text, so that step adds nothing.

Null then becomes the single signal for "no displayable rank". The panel's TopArena branch should test for null instead of comparing against MaxDisplayMltryRank, which keeps the two places consistent. A test should log in with config rows where base ranks 1 and 2 both map to display rank 1 and base 3 maps to display rank 2. It should check that base 2 gives rank.one and base 3 gives rank.two. That pins down the case that the old lookup gets wrong.